The suite covers creating, saving, opening and exporting inverter files, but not editing an inverter that has already been saved, nor the quick-programming run. Editing could silently lose changes, and quick programming could write wrong factory values without any test failing. I want regression tests that prove three things. The edit dialog opens prefilled with the current settings, and applying it updates the labels, marks the inverter unsaved and keeps the file path. Closing after an edit asks to save and writes the file. Quick programming finishes, reports its parameter count and writes the correct register values.

The existing tests drive the main window through helpers. Okno opens the window and NowyFalownik creates an inverter. ZOknami runs an action and answers the dialogs that pop up, using handlers such as Plik, Tak and Falownik, and it returns the prompt texts. Etykiety reads the summary labels and Pole reads private fields. Saving, exporting and the online checks are already covered. The path that starts with "edycjaMenuItem" on a saved inverter is not, and neither is "podstawowaKonfiguracjaToolStripMenuItem" against the simulator. These are the places where data loss or wrong writes to the device would hurt most.

For editing, I first save to the temp file so that FalownikJestZapisany starts out true and "etykietaŚcieżka" holds the path. Inside the dialog handler I read the Text of "wybórFaz", "wybórMocy" and "poleOpisu" before changing anything, and I expect "3", "1.5kW" and "Pompa". That proves the dialog is prefilled and not blank. I then apply "2.2kW" and "Wentylator". After that, the labels must show the full new row: 3, 400V, 2.2kW, 1, 19200, 8, None, One, Wentylator. The saved flag must be false and the path label must still show the file. An edit should not clear where the inverter lives. A second test closes the window after an edit and answers Tak. The prompts must include napisy.Powiadomienia.NieZapisanoFalownika, the file must now contain "Wentylator", and the window must be disposed. This checks that the close path saves to the existing path without a Save As dialog.

Quick programming runs in the background behind OknoOczekiwania. After clicking and confirming, I pump Application.DoEvents with a 25 ms sleep. The loop ends when no waiting window is open, or after 2400 iterations so that a hang cannot block the suite. A fixed sleep would either be flaky or slow. Then I check the log for SzybkieProgramowanieZakończone followed by 461. That is every parameter in the table except the BRAK entries. I also read register F201 from the simulator. For 1.5 kW the value is 1.5, so I expect 15 and not 25. That value pins down the power-dependent lookup, where a wrong row or wrong scaling is easy to miss.

No production code changes here. If any of these assertions fail, the behavior has a real bug and needs fixing in the application, not in the test. These tests probably need `System.Linq`, `System.Threading` and `System.Windows.Forms` in scope, which still needs a check against the file's existing usings.